The drag-and-drop and clipboard code in the project hierarchy uses names that no longer match what it does. The object built from an incoming data object is named as if it only served drops, but clipboard paste relies on it too. Its "entries" and "sources" collections are easy to confuse. The wrapper around the OLE clipboard calls is named after global memory. The clipboard format identifiers live in a separate place from the code that reads and writes them. I want clearer names for all of these so the code is easier to follow, with behaviour left exactly as it is.

The hierarchy parses an incoming IDataObject in three places. Paste reads the clipboard through GlobalMemory.OleGetClipboard. DragEnter receives pDataObject from the shell. Drop receives it again. Each of them calls DropData.FromDataObject with the IVsSolution service and gets back an object with two collections. Entries holds the raw references, each a hierarchy and an item id, and is null when the data object does not carry our format. Sources starts null and is filled lazily by EnsureDropSourcesResolved. That method keeps only entries whose hierarchy is a ProjectHierarchy, looks each one up with TryGetByID, and keeps nodes that are DropSource. The same type also backs _activeDragOperation, which DragEnter sets only when the operation mask is nonzero.

None of this is broken. The names are simply misleading. "DropData" suggests a drag payload, yet the paste path uses it the same way. "Entries" and "Sources" give no hint that one is the unfiltered list of references and the other is a resolved, possibly shorter, set of candidate nodes. "GlobalMemory" describes an allocation detail, not the OLE clipboard calls people actually look for. The format constants for project items and project path sit in their own ClipboardFormat class, apart from the clipboard helpers that use them. So I am renaming: the type becomes a resolver of project references, created with a plain Create factory. Entries becomes References and Sources becomes Candidates. The clipboard helper becomes NativeMemory, and the two format identifiers move onto it as ProjectItemsFormat and ProjectPathFormat.

I thought about splitting the type into a paste object and a separate drag object, since the code has these two callers. But both go through the same mask and resolution logic, GetDragAndDropTargetOperationMask and EnsureDropSourcesResolved, so splitting would only duplicate that logic. I also thought about keeping the old names as aliases. That leaves two vocabularies in place, which is the problem I am trying to fix. A straight rename keeps the structure and only changes what readers see.

The semantics must stay exactly as they are. A null References still means "not ours", and every path checks it before resolving. Candidates is still resolved at most once per instance. The comment in EnsureDropSourcesResolved needs rewording so it says Candidates can be shorter than References, because foreign hierarchies, unknown ids and non-DropSource nodes are dropped. Paste must still call the clipboard helper's Paste before AcceptDrop. Drop must still clear _activeDragOperation, rebuild from pDataObject rather than reuse the stored instance, and pass pdwEffect through unchanged.

Other files have to follow. The type itself needs its definition, factory and properties renamed. The clipboard wrapper needs renaming and the format constants moved onto it. Any other callers of FromDataObject, Entries, Sources or ClipboardFormat probably exist elsewhere in the project and still need a look. The property setter that EnsureDropSourcesResolved assigns through has to stay writable from this class.

Tests should show that behaviour is unchanged. A paste from a data object without our format should do nothing. A paste that mixes references from this project, another hierarchy and a stale id should hand AcceptDrop only the resolvable DropSource nodes. DragEnter should store the parsed object only when the mask is nonzero. Drop onto a non-DropTarget, or with no references, should still fail. Copy followed by paste should round-trip through the two renamed formats.